The per-object building recapitulation options panel (reports 6.8.1 and 6.8.2) depends on a spreadsheet-export contract from the external QuareNia shared controls. The print window should be able to hand itself to the panel through the project's own shared controls, without that external dependency.

ucRekapitulace_Stavby_po_objektech implements QuareNia.SdileneCtrls.IParamXLS, so the host set through NastavHlavni is typed by the QuareNia library. I am adding IParamXLS and IPArametryTiskXLS to AspeClient.SdileneCtrls next to the existing feedback interface, so the panel should implement that one instead. The class sits in AspeClient.zalozkaParametry, which means a plain SdileneCtrls.IParamXLS resolves to AspeClient.SdileneCtrls through the enclosing namespace. I don't need a using directive or the full path.

The panel's NastavHlavni setter probably stores an IPArametryTiskXLS and calls NastavEnabledVystupu. Its field type and any QuareNia using or reference need checking so it matches the new type. Other Excel-export tabs and PrintForm likely need the same switch. If any of them stays on the QuareNia type, PrintForm's cast to IParamXLS silently fails for that tab. A test should confirm that PrintForm recognises this panel as IParamXLS and that the panel can disable output selection through it.